The game's levels are now named from zero: the first map level is Level_0 and the six levels run Level_0 to Level_5. The first level also shows a text popup before the controls popup. The level tests still use the old one-based names and expect the controls popup straight away, so they click buttons that no longer exist and load the wrong levels. The tests should match the new naming and get past the new popup, so they keep checking real level behaviour instead of failing on setup.

The `Play` helper in `LevelTests` defaults to "Level_1". It clicks that level's `LevelButton` and then `PlayButton`, waits four seconds, and closes `SelectControlsPopup` if it is there. With the zero-based names, "Level_1" is now the second level, and the map only offers the first level to a new save. So `Play()` with no arguments either fails on the click or starts the wrong level. Every test that uses the default inherits that problem.

The fix is mostly a rename with an offset of one. The default becomes "Level_0", and the first-level assertion on the `InGameInterface/Level` text follows. `PeopleBoardAtTheFirstParkingBeforeTheLevelCanEnd` plays "Level_1" after marking "Level_0" as played, because the people level is now the second one. In the finish-level test, the played-levels list, the next level's label and the saved JSON check all shift down by one. I leave `Status.LevelNumber` at 2, the energy values and the coin totals alone. These are counts, not names, and nothing suggests they moved. I also leave `LevelHolder_4` in the start tests alone, since it names a holder and not a level.

The new popup needs care. In the menu tests a fresh player starts the first level, so they can assert that `TextPopup` appears and close it before the controls popup. `Play` here is also used for other levels and for saves edited to have played levels, and I don't want to claim that every level shows the text. So I close `TextPopup/CloseButton` only if the click succeeds, then wait a second, just as the existing controls-popup line already does. It goes before that line because the text comes first. A strict assertion would be more exact for Level_0, but that coverage already lives in the menu tests, and a conditional keeps `Play` usable for Level_1.

`EveryLevelBuildsItsVehicleParkingsAndTraffic` loops over levels and compares the label with "Level_" + n. The range has to become 0 up to but not including 6. If I kept 1 to 6, it would load a Level_6 that probably doesn't exist and skip Level_0. The special cases shift with the range. The level with two `CarController`s is now 3, the level with two `Bot`s is 2, and the level with four `PeopleController`s is 1. `BotsDrivingThroughTheAirplaneZoneLeaveThePlanesAlone` must load level 2 so it still runs the bot level. I still need to confirm that `Load(n)` really maps n onto the same zero-based name and doesn't add one internally. Otherwise these indices would be off again.

Other suites change alongside. The start tests find and click Level_0 and expect Level_3 to be hidden. After Level_0 is played, they expect it gone and Level_1 shown. The garage tests open the passenger bus through Level_4. The `Host.Find` doc comment uses "Level_0/LevelButton" as its example. None of these need logic changes, only consistent names.

What the tests should pin down: the first level's label reads "Level_0". Finishing it records "Level_0" in both the status and the saved file and moves on to a level labelled "Level_1". Each of the six levels loads without exceptions and carries the vehicle, bot and passenger counts at its new index. A new player sees the text popup before choosing controls.